The check in the data layer that traces duplicate technical warning ids uses the locals `list` and `list2`. The names say nothing about what they hold, so the lookup that pairs an id with the first input carrying it is hard to follow. Rename them so a reader sees their purpose at once, and keep the behaviour and the trace output exactly as they are.

Right now the loop over `this.Inputs` picks out each input whose `Trigger` is a `TechnicalWarning`. If the warning's `Id` already appears in `list2`, it writes a trace line naming the current input and the earlier one, which it finds with `list[list2.IndexOf(...)]`. If not, it appends the input to `list` and the id to `list2`. The two lists are parallel, so the same index refers to the same entry in both. That link is the whole point of the code, and the generic names hide it. I'll call them `inputsWithWarning` and `warningIds`. The reader code elsewhere is getting the same kind of renaming (`flag`, `value2`, `value3` and so on), so this matches it.

I'll leave the structure alone. A dictionary keyed by id would be cleaner, but it changes the code for no functional gain, and the aim is readability only. Every use has to be renamed together, including the index expression inside the `string.Format` call. A test only needs to pin down that duplicate ids still produce the same trace message naming both inputs, and that the first input with an id is the one reported.